The generated projection classes call `System.Threading.Interlocked.CompareExchange` with a namespace-relative name. If a consuming project declares its own `System` namespace or type, that name can resolve to the wrong symbol and the generated code fails to build. The call should always bind to the framework `Interlocked` type, whatever names the surrounding code declares.

Today `MakeQueryInterfaceCache`, `MakeAdditionalTypeData` and the `Make___objRef_...` helpers in this class publish a lazily created dictionary or object reference through `System.Threading.Interlocked.CompareExchange(ref field, value, null)`. They then return the field, so racing callers all get the single stored instance. That logic is fine. The problem is the name lookup. The code sits inside `namespace Windows.AI.MachineLearning.Preview` and other classes in the same shape, and an unqualified `System` is looked up through the enclosing namespaces first. A `System` member somewhere along that chain, or in the consumer's code, would capture the reference. Nearly everything else here is already written `global::System...` or `global::WinRT...`, so the `Interlocked` calls are the outliers.

The fix is to prefix `global::` on every `Interlocked.CompareExchange` call. A `using` alias would still rely on scoping, so I won't use one. Runtime behavior stays the same, including the discard-and-return on a lost race. The return types of `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` in this class are still spelled `System.Collections.Concurrent.ConcurrentDictionary` without `global::`, which is probably worth a look as well. The same pattern appears across many generated classes, so the generator's emitter is the place to change it, and the checked-in outputs get regenerated. A good test compiles the generated code next to a user-defined `System` namespace or type inside a `Windows` namespace and confirms it builds and resolves to the framework `Interlocked`.